In the hook installer, the local holding the type name without its namespace is called `@short`. It needs an escaped keyword to compile, and it doesn't say what it holds, so it reads like an odd artifact. Give it a clear, descriptive name so the label-building code is easier to read and maintain. Behaviour must not change.

In `Install`, the text after the last dot of `typeName` (or the whole name when there is no dot) is stored in a local named `@short`. It is used twice. The first use builds the initial `label` before the `try`, so a failure can still be reported under that label. The second narrows `label` to `@short` plus `original.Name` once a method matches. The `@` prefix exists only because `short` is a C# keyword. I want a name that says what the value is rather than dodging the keyword, so I'm calling it `shortTypeName`. That fits how it is used: it is always the type portion of the label.

This is a pure rename inside one method. I have to update the declaration, both uses, and the explanatory comment that refers to it by name. Label strings and logging stay exactly the same. No test should need to change, though a quick compile confirms nothing else in the method still refers to the old name.